The size box in the size editor accepts text like "18pt" as long as it contains a digit somewhere, and reading the size then fails. Reading it with the box empty also fails, although a size is still picked in the list. The box should keep only digits, so "18pt" becomes "18". An empty box should fall back to the listed size, so the text dialog's OK still works.

Right now tbSize_TextChanged tests the text against "[0-9]", which matches whenever any digit appears. So "18pt" passes untouched, and SelectedSize then calls Convert.ToInt32 on it, which fails. An empty box fails the same way in SelectedSize. I will anchor the pattern to "^[0-9]+$" so the text must be all digits. The existing trimming loop, which drops the last character and re-raises the handler, then turns "18pt" into "18" and "ab" into "". Setting Text moves the caret, so after each trim I put SelectionStart at the end of the text. That way typing carries on after the digits that are kept.

For the empty box, SelectedSize falls back to lbSizes.Text. The constructor selects index 0, so the list should have a value. Rejecting empty input outright would block the user from clearing the box to choose from the list, so I prefer the fallback. The trim only drops from the end, so a non-digit in the middle also takes the digits after it. The test should set "18pt", assert that "18" remains, then clear the box and confirm the dialog still completes through OK.